The download-file response readers for the AACBS return file do not accept the right request type. Inside the AACBS services namespace, the name `BaixarArquivoRetorno` used for their request parameter binds to a type other than the XML request for downloading a return file. That type does not carry the request's Cnpj. These readers need the Cnpj to check and fill the file header's "ni" for credits, payments and collections files. The readers should take the XML request, so the service can pass what it sent and tests can drive them directly.

The file's response readers are `Arquivo`, `ArquivoCreditos`, `ArquivoPagamentos`, `ArquivoRecolhimentos` and the shared `CabecalhoArquivo`. Each takes a third parameter, `envio`, typed with the bare name `BaixarArquivoRetorno`. `CabecalhoArquivo` uses it to validate "ni" against the request. For credits, the first 8 digits must match the request's Cnpj. For payments and collections, "ni" must be exactly 8 digits and the request's Cnpj is stored in its place. `Arquivo` dispatches by file kind, and Debitos is handled below the dispatch.

The cause is name lookup. The code sits in `Evvinor.Business.DFe.Servicos.AACBS`. The services are named after their operation, as the `AACBSBaixarArquivoRetorno` entry in `Servico` suggests, so that namespace probably holds a service class with the same simple name. C# searches the enclosing namespace before any using directive, so the bare name resolves to the service and not to `Evvinor.Business.DFe.Xml.AACBS.BaixarArquivoRetorno`. The parameter then has the wrong type, and the Cnpj checks either fail to compile or read the wrong object. The new tests import both namespaces under the aliases `Svc` and `XmlAACBS`, which shows the clash.

I qualify the type as `Xml.AACBS.BaixarArquivoRetorno` on all five signatures. That partial name resolves through the enclosing `Evvinor.Business.DFe` namespace. A using alias at the top of the file would also work, but it is a second name readers must track, and it is easy to miss when another reader is added. Renaming the service class is not an option, because the operation name doubles as the configuration key and the XML class name. The one risk is that `Xml` also resolves to something nearer, such as a nested namespace or a type named `Xml` under `Servicos` or `Servicos.AACBS`. I still need to check that.

Callers also need a look. The service that invokes `RespostaAACBS.Arquivo` should pass its XML request object, not itself, and may need the same qualification wherever the bare name appears. Tests should build an `XmlAACBS.BaixarArquivoRetorno` with a known Cnpj and feed each file kind. A credits file must accept an 8- or 14-digit "ni" whose first 8 digits match, and reject a mismatch at its field path. Payments and collections must reject a 14-digit "ni" and return the request's Cnpj in its place. A non-200 status must be rejected at "$". A Debitos file must still go through the fall-through path in `Arquivo`.